Credit notes can be set to be signed when they are saved as PDF from their preview, using the certificate file and password stored in the settings. Nothing checks that this works end to end today, so a broken setting lookup, a wrong certificate path or a missed status update could slip through unnoticed. I want an automated UI test showing that a credit note saved from the preview carries exactly one valid signature and the expected content, and that the credit note's status changes once it is saved.

The preview window, Viewer, opens a credit note through OpenGutschrift and has a save button, cmdSave, which opens a SaveFileDialog held in dlgSave. The application reads its signing configuration from Einstellungen: "cert" names the certificate file, "certpas" holds its password, and "signGutschrift" switches signing on for credit notes. The existing tests in this class already cover the printed text of documents, for example the "Summe" line. None of them goes through saving a credit note with signing turned on, so that combination of settings, dialog and PDF output has no test yet.

I want the test to drive the real UI path rather than call a signing routine directly. The point is to catch wiring problems: the setting being read under the right key, the certificate being found where the app looks for it, and the save also updating the database. Calling something lower down would skip exactly those parts. The seed data is a customer plus a Gutschrift numbered 'G-4' with StatusId 1 and one detail line, inserted through Database.Db with a unique name so runs do not collide.

I will not check a certificate file into the repository. Instead I generate one in the test with BouncyCastle: a 2048-bit RSA pair, a self-signed certificate for "CN=TeldaTec Test" signed with SHA256WITHRSA and valid from a day ago to thirty days ahead, stored in a PKCS#12 file under the password "geheim". That avoids a fixture that expires and keeps the test self-contained. I write it into c://Alrevan//Temp and store only the file name "test.pfx" in "cert", because the app probably resolves that setting relative to that folder; I still need to confirm that against the code that loads the certificate.

The awkward part is the save dialog. Its display blocks the click handler, so I start a Windows Forms Timer with a 200 ms interval before clicking cmdSave. On each tick it reaches into FileDialog's non-public fields "form", "fileNameComboBox" and "openSaveButton" of Mono's implementation, waits until the form is visible, stops itself, types the target path and presses the save button. The Feld helper already in the class gives me dlgSave and cmdSave. After the click returns I stop the timer again in case it never fired. This ties the test to Mono's dialog internals, which I accept for this suite.

The setting "signGutschrift" must not leak into later tests, so I reset it to false in a finally block around the preview work. The generated temp PDF is deleted once its checks pass. The Main window is disposed through its using block before I read the file, so the viewer has released it.

The test should pin down four things. iTextSharp's PdfReader must report exactly one signature name in AcroFields, and VerifySignature on it must return true, which shows the signature matches the saved content. The extracted text through PdfText must contain "Gutschrift G-4", so the signed file is really this credit note. And StatusId for the credit note must read 2 afterwards, showing that saving from the preview moves the credit note on from its starting status of 1.